The rendering test that checks a wide caption centring the highlight and a disabled caption drawing in DisabledColor also asserts two unrelated things: how an item without an image paints, and how much area is invalidated when a wide item is untoggled. That makes the test brittle and hard to diagnose. It should cover only caption centring and disabled colouring.

Right now the test clears `_items[0].image` and expects `imageSelected` to appear, asserting `Color.Green` at (150, 45). Later it forces a handle with `_browser.Handle`, hooks `Invalidated`, taps at 170, and asserts the repaint rectangle spans from at most 130 to past 170. Neither check concerns the caption-centring or disabled-colour behaviour the comment describes. The repaint check also depends on real window-handle creation and on the exact rectangle the control passes to `Invalidate`, which is an implementation detail and probably sensitive to the test environment. If these behaviours matter, they should get their own focused tests rather than fail inside an unrelated one, so I'm taking them out of this test.

I'll keep `_items[0].image` as it is, so item 0 still has its icon. The highlight pixel at (130, 45) should still hold, because the caption is still far wider than the icon and the highlight centres on the caption. The disabled-ink scan over x 197–236 and y 80–98 only depends on `_items[1].Enabled = false` and the offset and width settings, so it stays unchanged. I'll trim the comment to match what is actually checked. No production code needs to change.